Several test classes each carry their own copy of the same setup: loading the tutorial and waiting until input is allowed with the mouse straight ahead, and spawning an enemy that is held still so it doesn't interfere. The copies have drifted. Some stun for 10 seconds, others for 1000, some force health, some don't, and in the player tests every caller repeats a frame wait and a stun by hand. I want one shared way to get a ready player and a still or acting enemy, used the same way in every suite. Then tests stay short and behave consistently.

Today the player test class has its own private Ready, which loads level 1, runs "wait 6.5" and "aim 0 20" and returns Player. It also has a static Spawn that only instantiates the enemy prefab rotated 180 degrees and returns the Unit. Every test that wants a passive target then follows the spawn with "frames 1" and sets stunTimer to 10 by hand. The kill-boost test also sets health to 20 by hand, leaving maxHealth alone. The spell, ability and item suites each define their own Spawn that already waits a frame and stuns for 1000. The ability one forces health to 100 by default, and the item one instantiates with an identity rotation through its Place helper. Ready is duplicated in the progression and enemy suites as well.

The root issue is duplication that has drifted. The player tests are the noisiest case, because the "wait a frame, then stun" dance sits inline in five or six tests. I am moving Ready and a single Spawn into the GameTest base class. Spawn waits one frame so the unit's own start-up has run, then sets stunTimer to 1000 unless the caller passes act. It sets both health and maxHealth when a positive health is given. With that in place, the player tests lose their private helpers and their inline frame and stun lines. The kill-boost test passes 20 as the health argument. The two shield tests, where the skeleton must actually swing at the player, pass act: true. Before, those two spawned with no stun at all, so act: true keeps them unstunned.

I could have kept the per-class helpers and only made the player one match the others. The ability suite's default of 100 health and the "health > 0" guard elsewhere show the variants are close enough to merge. A bool for acting covers the one real behavioural difference. The ability suite's invisibility test already clears stunTimer right after spawning, which is the same need. Its two callers that relied on the default 100 now pass 100 explicitly, and the spell Ready becomes a thin wrapper over the base one that picks up the spell.

There are some edge cases to watch. The player tests used a stun of 10, and the shared Spawn uses 1000. The longest waits in those tests are short, so a longer stun should only make them more robust. In the kill-boost test maxHealth now also becomes 20 instead of staying at the prefab value. It only asserts death and the resulting boosts, so that should be fine. In the half-health test, maxHealth 100 and health 50 are assigned after Spawn returns, so they still win. Game.Frames(1) inside Spawn replaces Run("frames 1"). I believe these advance the game the same way, but that is worth a check. The item suite's enemies will now face 180 degrees instead of identity, and its tests need a look to make sure orientation doesn't matter there.

Other suites also need to change. Item, progression and enemy tests drop their private copies of Ready, and spell, ability and item tests drop their private Spawn. The enemy suite keeps its generic Spawn<T>, which has a different signature and picks a prefab by type, so it stays as it is.

The existing tests are the check. Damage values such as maxHealth minus 16 for the third dagger slice, skeleton death, the knight keeping full health, and the shield, armor and reflect results on the acting skeleton should all hold unchanged. What matters most is that act: true really leaves the enemy able to attack, and that the default keeps it still for the full test.